The call that turns a mapped drive letter into its network share path is declared separately in the watch-folder wizard, while the shared module also needs it. It should be declared once, in the shared module, so drive mapping resolves the same way everywhere and the duplicate can go.

Today frmWatchFolderWizard declares its own WNetGetConnection, bound to the ANSI entry point WNetGetConnectionA in mpr.dll. It passes the local drive name as a String, takes the remote name back in a StringBuilder, and carries the buffer size ByRef in cbRemoteName. MainModule also has to resolve mapped drives, and its ERROR_* constants sit right beside where the declaration belongs. So I move the declaration into MainModule with the same alias and signature, qualifying System.Text.StringBuilder there, and drop the copy in the wizard. I keep the ANSI alias rather than switching to the Unicode entry point, so behaviour with the existing buffer handling stays exactly as it is.

The new declaration is Private to MainModule. Any call in the wizard that still reaches WNetGetConnection directly would stop compiling. I need to check each such call and route it through a shared MainModule helper instead. The wizard's ERROR_BAD_DEVICE and ERROR_CONNECTION_UNAVAIL constants stay where they are. A test should map a drive letter and check that the same UNC path comes back as before. It should also check that an unmapped letter still returns a nonzero error code.